The publish commands and the PDF publishing wizard pass around a bare integer, 0, 1 or 2, to say whether a run came from Publish to PDF, Continue Publishing or Publish to HTML. Anyone reading a check like "executedFrom != 2" has to know by heart that 2 means the HTML entry point, and one wrong digit silently changes which wizard pages appear or whether the overwrite prompt shows. I want these three kinds to be named so each command and each wizard check reads as what it means, with no change in what the wizard does.

Right now each of the three nested publish commands in PublishPDFCommandFactory calls internalExecute and internalIsAvailable on BasePDFPublishCommand with a literal 0, 1 or 2. That number ends up as the wizard's executedFrom, and the wizard and its step pages branch on it all over. The overwrite/append prompt is skipped when it is 1, and publish is told to launch unless it is 2. The HTML directory is saved and the model embedded when it is 2. Template selection and saved-views selection are skipped when it is 2, a page is required only when it is 2, and another only when it is 1. The comments already have to spell out "index 1 must match the index in isAvailable below", which is the sign that the meaning lives only in people's heads.

I'll give the three kinds named constants on PublishPDFCommandFactory, since that is where every run starts, and use those names both in the commands and at every executedFrom comparison in the wizard. An enum would read nicer, but executedFrom and the helper parameters are probably plain ints. Changing their type would spread into signatures and storage for no gain in behaviour, so int constants are the smaller, safe step. The values have to stay 0, 1 and 2, so every existing comparison keeps exactly its current truth value. That matters most for the != checks, where a renumbering would quietly flip which pages are required.

While I'm in the step pages, a few of them declare an extra read-only alias for the owning wizard: dzl, dzn and dzr, all pointing at pdfPublisher. It is unclear what these names mean, and they only add a second name for the same object. I'll use pdfPublisher directly and drop the aliases where they are declared. The comments that quote the numbers need rewording to the names too. The one in SavedViewsSelectionPage that says "equals 2" and the one near publish that mentions "== 2" still need a look, so they don't keep teaching the magic number. I should also search the rest of the project for any other literal comparison on executedFrom, or other callers of internalExecute and internalIsAvailable, that I would otherwise miss.

A test should pin down that each command passes its own kind to both internalExecute and internalIsAvailable, so availability and execution can't drift apart. It should also pin the page rules per kind. For the HTML kind, the template and saved-views steps are skipped, the HTML-only page is required, and the publish call is made with launch off. For Continue Publishing, the overwrite prompt is not shown and its dedicated page is required. Plain PDF should keep every other page's behaviour as before.